Once the boss in the final battle is killed, the hero cannot finish the level cleanly. The legging cloud left where the monster died covers the lane, so walking on toward the end line hurts him. Beating the boss should leave room to walk around that spot and reach the end line unhurt. The level should then return to the battle menu with all three wars offered and the progress saved. Today that final stretch is neither playable nor tested.

The boss test currently stops once the monster is destroyed and the sound clone shows up. Nothing checks that the hero can actually walk from there to the end. The leggParticles trigger box is 8 by 8, so it probably spans the lane between the side bars and hurts the hero on any path past the corpse. I'm narrowing it to 3 by 3 in the scene setup. That keeps the cloud catching a hero a couple of units before the monster but leaves room beside it. I'm fixing the box rather than adding some special case in the hero's pain handling.

The test should drive the real route. Once the hero is standing, he turns right, goes up, turns left and goes up again. It checks that paining never becomes true until z passes 640. Then, after a wait, the menu must show buttons war1 to war3 and the prefs file must contain "bahubaliVar 3", which needs System.IO. Arrive also has to stop using Play.Battle and go through the menu instead ("click SkinPlay", then "click war" plus the number), so a prefs file and menu flow exist for that final check.